If the help request fails while the help window is closed, or the window is closed while a retry is waiting, reopening the window leaves the help empty and never asks for it again. Reopening the window should fetch the help whenever it isn't loaded yet.

On failure, HelpGetError starts the ReHelpGet coroutine, which waits 5 seconds and asks again. A coroutine started on a MonoBehaviour stops when its GameObject is deactivated, so closing the window ends the retry loop. A failure that arrives while the window is closed probably can't start the coroutine either. When the window reopens, nothing asks for the help again, and helpChapter stays null.

I'll add an OnEnable that calls help.GetHelp with the same callbacks. It does this only when help exists, helpChapter is null (not loaded) and help.IsIOProcess() is false, so it never stacks a second request on one already in flight. I'm not restarting the coroutine itself, because its 5-second delay isn't useful right when the window opens.

OnEnable also runs on the first activation. I still need to check whether help is assigned by then and whether startup already issued a request. The in-flight guard should cover the second case. The comment in HelpGetError needs updating to say that closing the window ends the retries. A test should check two things. Closing and reopening after a failure triggers exactly one new request. Reopening while a request is pending, or after the help has loaded, triggers none.